In the progress job tests, the mini-task helper seeds a user task's "count" as a floating-point value, but a task count is a whole number. The seeded state should match what the server really holds, so tests exercise realistic data. Also, the Boot helper's summary should state that it can change the scene's menus as well as the server seed.

AddMiniTask in ProgressJobTests takes `count` as a float and writes it straight into the user task's JObject under "count". The "progress" field next to it is the int 0, and "xp" is an int. So the seeded entry carries a float token where the real data is probably an integer. Code that reads the value as an integer, or compares count against progress, could then behave differently in tests than in play. I'll change the parameter to int rather than converting at the call site, so callers can't pass fractional counts at all. Any caller that passes a float literal will stop compiling, so I need to check those.

Separately, the Boot summary only mentions the seed change made under the server's lock. It should also say that Boot makes changes to the scene's menus. I'll update the doc comment to cover both. The mini-task tests should still pin down that completing `count` steps finishes the task and awards its xp.